When the player's own entry isn't among the rows the global leaderboard returns, the second row is still highlighted in yellow as if it were the player. That misleads the player. When there is no match, no row should be highlighted, and the test should expect that.

Right now both fetch routines in GlobalHighScoreDataScript start currentuserIndex at 1. They overwrite it only when a row's uid equals the stored UUID. After the loop they colour the name, score and rank labels at that index yellow with no condition. So without a match, row index 1 is always marked. The existing comment even says each label array needs an element at currentuserIndex because this also runs after an empty reply.

I'll start the index at -1 and do the yellow colouring only when it isn't -1. I need to do this in both routines: the one using nameLabels and the one using nameLabels1. Just choosing a different default index would still mark some row. The guard also avoids indexing with -1 after an empty reply.

In the test, six higher scores push the player out of the top five. I'll rename it and assert that nameLabels[1] stays white, alongside the existing checks on the first row's name and colour, the "#5" rank and the hidden loading sprite.